Restoring a saved window position goes wrong on a monitor whose working area does not start at zero. This happens with a secondary screen to the left or above, and with a taskbar at the top or left. A window that sits partly above or left of that area gets clamped to coordinate zero. On that screen, zero can be far outside the area. Windows should end up fully inside the working area of their own screen.

The clamping code looks up the working area with Screen.FromRectangle(bounds). If the bounds run past rr.Bottom or rr.Right, it shifts them up or left. After that, it checks bounds.Y < 0 and bounds.X < 0, pins the coordinate to 0 and shrinks the height or width to fit. That is only right when the area's top-left corner is the origin. A monitor placed left of the primary has negative X, so a valid position there gets forced back onto the primary screen. A top or left taskbar gives the area a positive Top or Left, so the window can slide under the taskbar. The fix is to compare against rr.Top and rr.Left and to pin to those values. The shrink step after pinning stays as it is, because it already measures against rr.Bottom and rr.Right. I'll update the comment so it talks about the area's top rather than negative values.

Edge cases: the window is taller or wider than the area; the area has a negative origin; the area has a positive origin. A test should probably cover a window on a screen with a non-zero origin. The result should land at rr.Top or rr.Left and be shrunk to the area's size. That needs a multi-monitor setup, or a way to inject the working area, which still needs a look.